The built level scene has guests, but the player config has no lifeguard prefab, towel or whistle. The level also has no world geometry and no pickups, and the tutorial level has no dialogs or tutorial guest sequence. Levels should come out complete and playable, the tutorial included.

Today the scene builder creates the config object and fills it through LevelConfigs.Fill, passing PlayerPrefab(). It adds Entrance, the sun, the player start and the background music, and then calls LevelGuests.Build(null, config). Nothing sets PlayerConfig's player, action tool or alarm tool prefabs, and apart from guests no level content is built. I'm adding a static Host.PlayerPrefab that registers the lifeguard, towel and whistle and fills a PlayerConfig. I call it right after LevelConfigs.Fill so the config is complete before any component reads it. The name clashes with the local PlayerPrefab() call, so I qualify it with Host.

The level pieces follow the pattern LevelGuests already uses, a static Build(levelRoot, config) with a null root. LevelWorld and LevelPickups run before the guests, though the pickups sit at fixed positions chosen to lie west of where the guests walk, so they do not depend on the guests being built first. LevelTutorial runs last and returns early unless config.IsTutorial is set. PlayerPrefab.Register probably has to run before scene building, and where it is called still needs a look. Tests should check that PlayerConfig's three prefabs are non-null, and that the tutorial objects and sequence appear only in the tutorial level.